The product data-access code is hard to read and partly misleading. The org-unit filter parameter of the product query methods is spelled fOrgunited, which does not match the FOrgunitId field it filters on. getProductInfoByFType uses throwaway names like lt, pd, Cy, lt1, i, j and k. The id of the "no" status is held in a variable called prodStatus40Id, and a single product is held in one called products. I want names that say what each value is, consistently across the interface and implementation and matching the category DAO, with no change in behaviour.

Today getProducts and getProductInfos take a second parameter named fOrgunited. getProducts ANDs it onto the predicate as a Contains match against FOrgunitId, and getProductInfos just forwards it to getProducts. The interface declares the same name, and its summary comment calls out fOrgunited as the untagged second argument. The category DAO uses the same misspelling in findBdCategories, findProdModelTypes and the other find methods, so it is a project-wide habit, not a one-off. The field is FOrgunitId, so the parameter should be fOrgunitId. I will rename it in the interface, in both implementations, in the forwarding call, and in the comments that mention it. That keeps the XML docs and the signature-order warning accurate.

The other names are local. In the delete path, prodStatus40Id suggests a hard-coded status code of 40, but the value is whatever findProdStatusTypes returns as the first status of type ConstData.PRODUCT_STATUS_NO for the product's orgunit. prodStatusNoId says that. In the lookup by FNumber, the result of First() is one ProductInfo but is named products, so it becomes product. In getProductInfoByFType I will use priceList, productList, categoryList and productInfoList, and give the loop variables descriptive names: product, price and category. I will keep pi, because it is short-lived and already reads clearly as the ProductInfo being built.

I considered going further, for example replacing the nested loops in getProductInfoByFType with a join or dictionary lookups, or guarding the First() calls that throw. I am not doing either here. Both change behaviour. The loop keeps the last matching price when a product has several prices of the type, and it leaves ProductPrice unset when there is none. A rewrite could quietly alter both. I want this to be a pure rename that can be reviewed line by line with confidence. Fixes in behaviour can come separately.

The risky edge case is C# named arguments. A caller that writes fOrgunited: something will stop compiling once the interface and implementation parameters are renamed. A caller that binds to the implementation name through a concrete type would break the same way. Positional callers are unaffected. I need to search the solution for fOrgunited: before finishing, including the service layer and any controllers that build these queries. I should also make sure the category DAO and its interface are renamed in step, so the naming is uniform. The lambdas capture the parameter by closure, so renaming it inside the expression tree changes nothing in the SQL that gets generated.

Nothing else in the logic changes. The null and ConstData.EMPTY_STRING guards, the Contains filters, the paging and totalCount, the status update followed by SaveChanges, and the in-memory matching all stay as they are.

Tests should pin down that the behaviour is the same before and after. getProducts with an org-unit fragment should return only products whose FOrgunitId contains it, and getProductInfos should report the same totalCount. Deleting a product should set FStatusId to the PRODUCT_STATUS_NO status id of its own orgunit. getProductInfoByFType should return every product, take the last price when there are duplicates, leave the price empty when there is none, and fill ProductModelName from the matching category. A build of the whole solution is the real check for named-argument callers.